In two views, the code that places the button flash animation under the video button uses misleading local names. The loaded prefab is called `container`, and the instantiated RectTransform is called `url`. Rename them so the names say what they hold, without changing behavior.

The block loads the "Animation/BtnFlashAnimation" view through AssetUtils.GetView and instantiates it under videoBtnContainer. It then centres the anchors at (0.5, 0.5) and sets sizeDelta to 620 by 160. The logic is fine, but the names are not. `container` sounds like the parent, which is really videoBtnContainer. `url` suggests a link, not a RectTransform. Anyone reading either view would slow down here. I'm renaming the prefab to `btnFlashAnimationPre` and the transform to `rt`. These are purely local renames inside the two methods, so no call sites or serialized fields are affected.

I considered pulling the duplicated block into a shared helper, since both views repeat it exactly. I'm keeping this to a rename so the behavior is obviously unchanged. A later extraction is still possible. No new test is needed. Checking in the editor that the flash still appears centred at the same size under the video button in both views covers it.